When a unit is created with an Hp of 0, it dies immediately during setup. That death plays the wrong voice: whatever death voice the unit object held before, not the one in its create info. Units that spawn dead should use their own configured death voice.

In the initialization method, setting MaxHp and then Hp from createInfo can trigger the Die path when createInfo.Hp is 0, as the existing comment notes. The problem is ordering. deathVoice is copied from createInfo.DeathVoice only later, next to skillVoice, after Hp has already been set. So if Die reads deathVoice, which it probably does, it sees the previous value: the voice of a prior use of this object if units are pooled, or none on first use. I'll assign deathVoice before MaxHp and Hp, and extend the comment so the next person doesn't move it back down.

An alternative would be to defer the death check until the end of initialization. That touches the Hp setter's behavior and the MaxHp-before-Hp clamp ordering, so moving one assignment is the smaller fix. Other fields that Die might read, such as UnitName or Title, are still set after Hp. I still need to check what the Die path actually reads.

A test should create a unit with Hp 0 and a specific DeathVoice, and assert that this exact voice plays. Ideally it reuses an object that previously held a different voice.